The property setters that validate the real width, imaginary width, exponent and iteration count use hard-coded literals (2.0, 2, 255). These can silently drift from the limits the fractal renderer actually uses. The setters should validate against the renderer's own defined limits, so both stay consistent.

Today the setters guard their backing fields with magic numbers. realna and imaginarni accept values greater than 0 and at most 2.0. exponent accepts values of 2 or more. iterace accepts values from 0 to 255. Anything outside these ranges is silently dropped and the old value is kept. The problem is that these literals duplicate limits that belong to MandelbrotSet. If the constants there change, this class goes on rejecting or allowing the wrong range. I'll point each bound at the matching constant: WIDTHX, WIDTHY, EXPONENT and MAXITER. I'll keep the comparison operators and the keep-old-value fallback exactly as they are.

I still need to check that these constants exist, are public, and have compatible numeric types. Their current values may differ from 2.0, 2 and 255, which would change behaviour. A test should set each property exactly at its bound and just past it, then assert that the value is accepted or retained.